The async event class tracks subscriptions and calls OnFirstRegister and OnLastUnregister, but its locals are named `flag` and `value`. A reader has to trace each lock block to learn what the boolean means, whether the set was empty before an add or became empty after a remove, and what the list passed to Task.WhenAll holds. I want these names to state what they record so the register, unregister and broadcast paths read at a glance. The synchronous event class has the same problem and should read the same way. Behaviour must not change.

In this class, every method that can change the subscription set follows the same pattern. It takes a lock on `_subscriptions` and sets a boolean named `flag` inside the lock. After the lock is released, it checks the boolean and calls OnFirstRegister or OnLastUnregister. The existing comment gives the reason: the hook runs outside the lock so it can take locks of its own. The pattern is sound, but `flag` says nothing about what it records. In the publishing method, the list of delegates copied under the lock is called `value`, which is just as opaque.

The boolean means two different things. In Register it is set when `_subscriptions.Count == 0` before the new subscription is added, so it records that the set was empty. In both Unregister overloads and in the broadcast path it is set only when a removal succeeded and the count then reached zero, so it records a transition to empty. For that reason I use two names, `wasEmpty` for the register path and `becameEmpty` for the other three. One shared name like `notify` would hide the before-and-after difference, and that difference is exactly what makes the token-based Unregister ignore an already removed token. The copied delegate list becomes `liveFunctions`. It holds only the subscriptions whose function could still be resolved. Dead entries go to a separate list and are purged after the loop.

Nothing else moves. The conditions stay exactly as they are, including the `Remove(...) && Count == 0` guards and the `eventSubscriptionList.Count > 0` requirement in the broadcast path. The hook calls stay after the lock. In the token overload, `strongSubscriptionToken.Clear()` still runs before the early return. The expression passed to `Task.WhenAll` reads the renamed list, so that reference must be updated along with the declaration. I also need to check that neither new name collides with an existing local or a captured variable in any of these methods. A collision would either fail to compile or silently change which variable a lambda captures.

The synchronous event class, which takes `Action<TPayload>`, uses the identical `flag` pattern in its register, both unregister overloads and its publish method. I rename it the same way so the two classes stay parallel. Its publish method differs from this one: it allocates its list before the lock and invokes the actions before checking the boolean. That ordering stays as it is; only the name changes. I'll search the rest of the events code for other `flag` locals that follow this pattern and rename any I find consistently.

Since this is a rename, the main risk is a typo or a missed reference, not a change in logic. The compiler catches missed references. A transposed negation would not be caught, for example writing `if (becameEmpty) return;` instead of `if (!becameEmpty) return;`. I will check each guard against its original polarity.

Existing tests should pass unchanged, and they are what should pin this down. OnFirstRegister should fire exactly once when the first subscriber arrives and not on later registrations. OnLastUnregister should fire once when the last subscriber leaves. Unregistering with an already removed token should not fire it again. A delegate registered twice should need two Unregister calls before the hook runs. A broadcast that purges the final dead subscription should fire OnLastUnregister. A broadcast with no subscribers should return a task that is already complete. If any of these cases lacks a test, I'll add one for both classes.